In top and plan views the rotate tool's preview spins the opposite way from how the selection actually turns. The 2D cursor preview in this file does this too. The preview should turn the same way as the real rotation in every view, so users can trust what they see while dragging.

In this cursor's Draw, I take the angle from toolRotate.CalculateAngle(point), then negate it when StartViewMap.ViewMan is ViewManTopView or ViewManPlan. After that I build a Z-axis rotation about StartPoint2D. The comment says the flip makes the preview follow the mouse. But the preview is supposed to show what the tool will do to the selection, and the sign flip makes it turn the opposite way in exactly those views. The companion cursor has the same inconsistency. Its Draw negates for top and plan views, but its update path negates only for the top view. So the three places disagree about the sign.

The simplest consistent rule is to use the computed angle as-is everywhere. That means dropping the view-type special case here and in both spots of the other cursor, rather than adding another conditional to make them line up. The fix rests on CalculateAngle already giving the sign the tool applies to the selection, which is probably true, but I still need to check it in the tool itself. A test should drag in top, plan and an ordinary view and check that the preview matrix's rotation sign matches the sign of the angle the tool applies to the selection.